When a property row is picked in the object table, the stored company selection is the property itself, not the company row above it. Separately, toggling a company's visibility reads an `objectID` column that the table probably does not have. Both should behave correctly.

Today, in the branch for a property row, rowFirma is first set to tabObiekt.Rows[i - 1]. It is then overwritten by a chained assignment that sets both rowObiekt and rowFirma to tabObiekt.Rows[i]. The comment even describes this overwrite. The intent is that the company is the row before the property. So the fix is to keep rowFirma at i - 1 and set only rowObiekt to row i. I'll update the comment to match. The branch relies on i - 1 being the owning company row. I assume that holds because the code already indexes i - 1 there, but it still needs a check that this branch can't be reached with i equal to 0.

In the visibility loop, the match uses dr["objectID"]. Every other reference I know of uses ObiektID, so that lookup probably throws for a missing column. It should read ObiektID. The comparison of IxvaToID against FirmaID + 1 stays unchanged. A test should select a property row and assert that rowFirma is the preceding company row. It should also toggle a company's visibility and check that Widoczny changes on the matching rows without an exception.